The customer, product-attribute and order handlers in the mobile app manager code carry leftover clutter. There is a variable that only copies another, a chain of collection conversions that does nothing, an order object with an unclear name, and two values on the product attributes query that are computed and then dropped. The dropped values cost extra database round trips on every request and make the handlers harder to read. I want these handlers cleaned up so they do the same work with less noise and no wasted queries. Customer lookup, attribute listing and order submission must behave exactly as they do now.

Right now the customer search handler splits the incoming id into `path` and `query`. It then copies `path` into `idvalue1` and uses only that copy for the `bycode` test and the `Customers.Code` lookup. The alias adds nothing, so I'll use `path` directly. In the search branch, `mergedids` is built by concatenating three id arrays, calling `ToArray`, then `Distinct`, then `ToArray` again. The middle materialisation is pointless. `Distinct` over the concatenated sequence gives the same ids in the same first-seen order. The config handler has a similar redundancy: `standerfields` wraps an array literal in `ToArray()`, which only makes a second identical array.

The product attributes handler is the one with a real cost. It builds `attribs` from `ProductAttribs` filtered to `AttribLevel == 1`. It calls `AsQueryable()` on something that is already queryable. It then runs `Count()` and `ToArray()` into `cnt` and `allvalues`. Each of those runs its own query against the database. I'm fairly sure neither result is read afterwards, but I'll confirm nothing later in the method uses `cnt` or `allvalues` before I drop them. I'll keep `attribs` as a plain filtered query, so whatever uses it further down still sees the same level-1 filter.

In the order path, `addorder1` sits right next to `addorder`, and the two are easy to confuse when reading. I'll rename it to `neworder`. That means every later reference to it in the same method has to be renamed too, for example where it's serialised or sent. I'll check the rest of that block so nothing is left pointing at the old name. I'm only renaming here, not restructuring, because the fields copied into the `ApiOrder` and the `ponumber` format should stay exactly as they are.

None of this is meant to change behaviour, so tests should pin the current behaviour down. A lookup by code should still return the single matching customer. A search term should still return the distinct union of customer, address and contact matches with no duplicates. An empty id with no search should still go down the search branch. The attribute list should still contain only level-1 attributes. A submitted order should still carry the same billing id, cart data and generated PO number.